Screens often start several repository loads at once without waiting for each other, and some of these reads in the accounting code hit the shared database context directly on a background thread. A context handles only one operation at a time. Overlapping reads can therefore fail intermittently, or leave the context in a bad state. This happens when opening an invoice, checking whether a service can be deleted, picking frequent services, looking up the last injection, and computing unit prices. Every read in the accounting repository should take its turn on the context like the other loads do, so that concurrent screens work reliably.

Today the accounting repository has a handful of reads written as Task.Run over Context.Set<T>() directly. The previous invoice length for a patient is one, and CanDeleteService's four Any checks are another. The rest are the last injection's service id, the TaxPointValue rows in UnitPrices, and the grouped service ids in Frequent. All of them run on a thread-pool thread against the repository's single BelvinixContext, and nothing coordinates them with any other query on that context. The Load and LoadOne helpers in the base Repository are being changed to run inside a turn guarded by a SemaphoreSlim of one. Context creation is also being locked, because screens fire loads without awaiting each other and the context cannot serve two operations at once. The bare Task.Run calls would bypass that guard entirely, so they can still overlap a turn-taking load and break it.

The fix is to route each of these reads through LoadOne, passing the context in as the lambda parameter instead of reaching for Context. One option is to wait on the semaphore at each call site. That would spread the locking protocol across every repository and invite mistakes. Another is a fresh context per read. That would break the unit-of-work model, where one context backs the tracked, added and removed entities. LoadOne already owns running the query off the calling thread, and once changed it will also own taking turns. The other repositories are getting the same treatment for their agenda, patient, user, file and settings reads, so this keeps them consistent.

The semaphore is not reentrant, so a query lambda must not itself call Load or LoadOne, or it would wait forever on its own turn. Every lambda here only composes LINQ over c and materialises a scalar, a list or a bool, so that's fine. The follow-up work stays outside the turn: GetServiceWithPrices after the last injection, Services after Frequent's ids, and the in-memory canton filtering and ordering in UnitPrices. Those calls take their own turns. CanDeleteService keeps its four Any checks in one lambda, so they run back to back within a single turn rather than interleaving with other work. Scalar results have nothing to track. UnitPrices now passes a List<TaxPointValue> through LoadOne, though, and I still need to check whether LoadOne tracks entities in a collection result. If it does, those rows join the unit, and I should confirm that doesn't count toward HasChanges.

Beyond this file, every remaining direct Task.Run over Context anywhere in the data access layer has to be found and converted the same way. Otherwise one stray read reopens the race. Any place that saves outside the turn also needs a look.

A test should start two or more reads on the same repository concurrently without awaiting in between. For example, CanDeleteService together with GetLastInjection and a Frequent-based suggestion call. It should assert that all of them complete with correct results and that no context concurrency error surfaces. CanDeleteService should still return false whenever any of the four tables references the service. The new invoice should still pick up the most recent invoice's Length for that patient.